The step-control terminal dialogs are hard to read because many locals have meaningless names. In the pulse-in and pulse-direction handling, the pattern-matched flow is called `tmp`. Elsewhere in the same area, locals are called `tmp`, `num1`/`num2` and `r`/`r1`/`r2`/`r3`. A reader has to trace each one back to learn what it holds. The block that fills the pin 2 and pin 4 usage labels should say plainly what object it works on. Behaviour must not change: same matching, same labels, buttons and tooltips, and the same point at which the property is assigned.

Right now the loop over the signal flows pattern-matches each one against `PulseInAndPulseDirection` and binds the result to `tmp`. The block runs only when `PinsAndSignalSelectionValues` has keys 2 and 4. Inside it, for whichever of pins 2 and 4 appear in `PinsAndDestinationUsages`, it calls `DiAndDiControl.UpdateSignalUsageLabel` and `EncControl.ShowOrHideUsageButton`. It then sets both button tooltips to `Resource.SelectOrRemoveSignalUsages` and finally assigns `tmp` to `PulseInAndPulseDirectionPin2AndPin4`. Nothing is wrong with the logic. The problem is that `tmp` appears about a dozen times, and each time the reader has to look back at the pattern to know what it is.

I'll rename the pattern variable to `pulseInAndPulseDirection`, the type name in camel case. That follows the convention I'm applying to the sibling files: `temperatureSensor` for the `TemperatureSensor` match, and `result0x2C00Sub0`, `torqueProfileResult` and `ratedTorqueLoadSide` for the parameter reads and torque values. I considered using the destination property's name, but `PulseInAndPulseDirectionPin2AndPin4` describes the flow only after it has passed the pin checks, so that name is too specific for the match variable. I also considered adding a helper or a second cast, but either would go beyond a rename.

Every occurrence has to change in one step, including the final assignment to the property. The existing comments still hold. The last match still wins because each match overwrites the property. The assignment still comes after the labels are filled, so if the first matching flow throws while they are being filled, the property stays null. I also need to check that the new name does not clash with another local, parameter or field in the enclosing method. A field or property with that camel-case name would not stop the build, but it would make `this.`-less reads ambiguous to a reader, and I can't rule that out from these lines alone.

Because this is a pure rename, a test should pin down behaviour that must not move. Given several matching flows, the property holds the last one. Given a flow with only pin 2 in `PinsAndDestinationUsages`, the pin 4 label and button are left alone. Given a flow missing selection key 4, nothing is assigned and the buttons end up hidden. If those tests already exist, a clean build plus the existing tests probably covers it.